Writing a geometry list that contains a null entry through the binary serializer gives output that does not read back correctly. A null should simply be left out, so the other entities still round-trip in their original order.

Write records the version and then `geometries.Count` as the number of entities that follow. It then loops over the list. Because no null is written, the loop probably already skips null entries. The header count therefore includes nulls that never reach the stream. Read trusts that count and tries to read one more entity than exists, so it fails or reads garbage. The smallest consistent fix is to write the number of non-null entries, `Count(g => g != null)`, so the header matches what the loop emits. This needs `System.Linq` in the serializer. I still want to confirm the loop's null handling rather than assume it.

I could filter the list once and use the result for both the count and the loop. Changing only the count keeps the existing loop as it is. Throwing on null would break callers that pass sparse lists. A list made entirely of nulls should write a count of zero and read back empty. The test takes the usual two entities, inserts a null between them and round-trips them. It checks that exactly IDs 7 and 8 come back, in that order.